Across the BusinessTec data-access classes, each method declares a `WeldaraEntities ctx = null;` local and then assigns it inside the `using` statement. The context variable is therefore visible outside its own lifetime, and the pattern is noisy. Every context should be scoped to its `using` block, with query behaviour unchanged.

Right now each lookup or list method, including the tecOSATD ones by IDOS and the view query, declares a nullable `ctx` at method scope and then writes `using (ctx = new WeldaraEntities())`. The variable stays reachable after disposal, so later code could touch a disposed context without the compiler objecting. The cleanest fix is to declare it in the using header with `var ctx`. That scopes it exactly to the block and drops the dead null initialisation. I leave the queries, ordering and result variables like `objCOL` and `LIstaRetorno` alone.

The same pattern appears in many sibling classes: the pneu lookups, checklists, contract equipment and route events. One of them passes `strconexao` to the constructor, and I keep that argument as it is. This is a pure refactor, so tests should confirm the same results and ordering. The comment about view entities coming from a disposed context still describes unchanged behaviour and probably needs a separate look.